Opening the Outlook add-link control fails, or leaves its dataroom browser without allowed extensions, when the resources have no "dataroomBrowser.AllowedExtensions" entry. The designer code should keep the browser's existing default instead. This matters now that automated Outlook tests drive this UI.

In the designer initialization of the add-link control, `dataroomBrowser.AllowedExtensions` is set from `resources.GetObject("dataroomBrowser.AllowedExtensions")` with no check. If the resource is missing or cannot be read, `GetObject` probably returns null. The browser's own default for `AllowedExtensions` is then overwritten with null. Code that later enumerates the extensions may then fail, or the browser may show nothing. The Outlook test host now drives the attachment dialogs and the send path headlessly, which is probably how this surfaces.

I keep this to the one assignment: assign the resource value, or fall back to the property's current value when it is null. Regenerating the resx or changing the browser control would be wider and more fragile. The designer may rewrite this line on regeneration, so I should look at whether the property setter ought to guard against null as well. A test should open the control without that resource and check that the extensions are still the default.